For EPGUTimeResolutionIssueStatementView and EPGUMortgageStatementView, reading CustomPguId fails today. The getter reads the claim number first, and on these two views reading the claim number throws. CustomPguId should just return PguId for them, so lists and exports that show it stop breaking.

Right now both views compute CustomPguId as CustomClaimNumber falling back to PguId. The comment I'm putting on the test explains the failure: these two views have no claim number, and reading it throws. So the null-coalescing fallback never gets a chance to run, and any caller that touches CustomPguId gets an exception instead of an id. An alternative would be to catch the exception or make CustomClaimNumber return null on these views. That keeps a meaningless lookup in place and hides a contract that says these views have no claim number. It is simpler and more honest for the getter in each view to return PguId directly.

Both view classes need the same edit. The test should build each view with only PguId set, using distinct values like "1" and "2" so the two cannot be confused. It should check that CustomPguId equals that value, which proves the claim number is never read.